Across the Unity scripts, the game code is cluttered with redundant casts: touch positions cast to Vector3, integer literals cast to float, enums cast to int for comparison. This makes the scripts harder to read and maintain. The wish is for clean, idiomatic C# that behaves exactly as before.

In continueMm, the touch loop passes touch.position to guiTexture.HitTest with an explicit (Vector3) cast. The Continue-related coroutine waits with WaitForSeconds((float)2). Neither cast is needed. Touch.position is a Vector2, and C# converts it to Vector3 implicitly, setting z to zero, so the explicit cast does nothing extra. The int literal 2 widens to float implicitly as well. Dropping both casts leaves the compiled behaviour unchanged. It does not alter how a began touch starts Continue, or how long the noplay object lives before it is destroyed.

I am doing the same cleanup in the other scripts. That covers int casts on TouchPhase comparisons, Array casts before reading Length, double casts around a distance comparison, float-cast literals, and cast-then-as chains. I keep each change type-equivalent and never touch the logic. There is nothing new to test. The game just needs to compile, and touch handling and timed destroys should work as they did before.